The local player is fetched through a static accessor called MarkLevelUp, which sounds like it records a level-up rather than returning the current player. Readers of the baby feed and purchase code can't tell that these calls are plain lookups. We want the accessor named for what it returns.

In the baby feed dialog, every use of LocalPlayer.MarkLevelUp() is immediately followed by a read such as Stamp() or StartBlink(). Elsewhere the same call is also null-checked or followed by GetId(), so it probably just returns the local player instance. The name suggests a side effect, and that makes the balance comparisons harder to trust on review. The names Stamp and StartBlink are unclear too, but renaming them would widen the change, so I'm only touching the accessor. The cleanest fix is to rename it to the conventional singleton name. Keeping the old name as an alias would leave the confusion in place.

The rename has to reach every caller, not only this dialog. That includes the foster dialog, the baby activity controller, the money lookup switch, the recharge controller and the fast-buy routine. Some of those spell the call as global::Gameplay.LocalPlayer.…, so a search on the short form alone would miss them. If the old name is removed, the compiler will flag any caller I've missed. Since this is a pure rename, the conditions and comparisons read exactly as before. A test should confirm that the feed dialog still takes the same branch for a given price and balance under each pay type.